When any loaded assembly contains a type that cannot be loaded, such as one whose base type lives in a missing assembly, the client's plugin scan after server start throws. The DLL report then never goes out. The scan should skip the broken types and still report the loaded plugins.

Right now the RPC loop walks every assembly in the current AppDomain and calls GetTypes on its first module. GetTypes throws ReflectionTypeLoadException as soon as one type in that module fails to load. Nothing catches it, so one broken assembly, for example one whose type derives from a base in an absent assembly, aborts the whole scan. The DLL report that follows is never sent. I want to catch that exception only around the GetTypes call and fall back to ex.Types with the null entries filtered out. That way the types that did load are still checked for BepInPlugin. Skipping the whole assembly would be simpler, but it would lose good types for no reason.

This still scans only the first module, as before. The attribute helper walking base types also has to treat a null resolved base as the end of the loop. A test should load an in-memory assembly with a type whose base is in a missing assembly. It should then run the server frame, connect and respawn, and assert that plugins load and the "Other Dlls" warning is logged.